A table object cannot be reused after it is closed. Reopening the same instance should bring back its memo data and fields without duplicating the field list. Other problems: dropping a field by a lower-case name silently does nothing, and the code page marker holds a copy of the table flag instead of its own header byte. Also, the table's description only appears when ToString is called on the table type itself, not through an object reference. Each of these should behave correctly, so callers can close and reopen a table, remove fields case-insensitively and print tables anywhere.

Right now CloseFile closes the memo file and then sets memoFile to null. A later OpenFile on the same instance probably expects that reference to still be there, so memo fields stop working after a reopen. I'll keep the reference and only close it. Reading the record structure appends to recordStructureArray and recordStructureHash without clearing them first. On a second read the fields are doubled, or the hash add fails on a duplicate key, depending on its type. So I'll clear both collections at the start of that loop. That is a better fit than rebuilding the whole object, because callers keep their reference.

The header parser assigns dbByteData[28] to both headerTableFlag and headerCodePageMarker. The code page marker belongs at offset 29. The field-removal loop compares the stored upper-case name with the caller's string as given, while the hash removal already upper-cases it. I'll upper-case the name in the comparison too, and keep the break so the foreach does not go on after Remove. ToString lacks override, so it hides object.ToString. Adding override fixes that, and the other ToString methods in the library need the same keyword. UpdateField on records should also match names case-insensitively, in line with GetField.

The test should update a record with mixed-case names, then close the table and call OpenFile on the same object. It should check that the values and memo text survive at least two passes and that the field count does not grow. Separately, I want a check that removing a field by a lower-case name works, and that a header with different bytes 28 and 29 reports the right code page marker.